WavPack files always report a Filetime of 0 because the property is never set. The AAC reader has the same problem. Filetime should hold the file's last-write time, as a Windows file time, so library code and tests can rely on it for every format.

In the WavPack reader, Filetime is declared as a get-only auto-property with no initializer. Nothing assigns it, so it always reads 0. Every other property is filled in the block that reads the stream: Channels, Exists, FileSize, BitsPerSample, Bitrate and so on. Filetime is the odd one out. The AAC reader has the identical declaration, and a doc comment there even notes that it always reads 0. I'll fix both the same way so the formats agree and that comment can go.

The fix is to give Filetime a private setter and assign it next to FileSize, from File.GetLastWriteTime(filename).ToFileTime(). That gives UTC-based file time ticks, which is probably what the other readers use. I still need to check that. Setting it during the same load keeps it tied to the file that was read.

The library job test helper should assert that GetAudioProperties.Filetime equals File.GetLastWriteTime(file).ToFileTime(). That way every format that goes through the helper gets checked.